Data exceptions that have no field name (a null FieldName, meaning the error applies to the whole record) cannot be found, cleared, or have their message read by asking for the empty field name. Callers should be able to treat record-level errors consistently under the empty string.

Three places in the class walk _dataExceptions and compare exception.FieldName to the fieldName argument. The first returns true on a match, the second removes matches in reverse index order, and the third joins the messages of matches one per line. An exception created without a field name probably carries null. A caller asking about record-level errors passes "", and null never equals "", so those exceptions are never reported, never cleared, and never included in the message. Passing null instead is awkward and likely inconsistent with how callers ask elsewhere.

The smallest fix is to coalesce FieldName to "" at each comparison, so null and empty count as one record-level bucket. I'd rather not change the exception's constructor or property, because other code may rely on null there, and that still needs a look. One side effect: a null fieldName argument will no longer match null-named exceptions. Tests should check that a null-named exception is found, removed, and has its message returned when queried with "", and that named fields behave as before.